The begin and end date pickers on the charter management forms show dates in the machine's default long format. That is wordy, varies with regional settings, and crowds the narrow pickers. Both pickers should show a compact, consistent year-month-day date such as 2024-03-05, whatever the Windows locale.

In the designer code, dtpBeginDate and dtpEndDate set only Font, Location, Name and Size. Nothing sets Format, so the pickers likely use the framework's default long date format. On a Chinese locale that text is long and includes the weekday, which probably gets clipped in a 160-pixel picker. The display also changes from machine to machine. The fix is to set CustomFormat to "yyyy-MM-dd" and Format to DateTimePickerFormat.Custom. I prefer this to the built-in Short format because Short still follows the regional settings, and a fixed pattern gives the same output everywhere.

Only the display changes. The Value the code reads stays a full DateTime, so query logic that uses the values should be unaffected, though that code is worth a quick check. The second charter form has its own dtpBeginDate and dtpEndDate and needs the same two settings so both screens match. A test should confirm that both pickers show "yyyy-MM-dd" under a non-Chinese locale and that the selected dates still reach the query unchanged.